The entity layer's public names are misspelled. The field array on the entity base class is `fileds`, the field descriptor class is `ElmevelEntitiyFields`, and its size property is `lenght`. Every entity definition and every caller has to repeat these typos. Fix the spelling to `fields`, `ElmevelEntityFields` and `length` across the library and its entities, including the example item, so the API reads correctly.

Today `ElmevelDatabaseEntitiesClass` exposes a public array `fileds` of `ElmevelEntitiyFields`. Its `identifier`, `setByName`, `getByName` and row-loading loop all read that array. Each entity constructor assigns it, and this example item is one of them: it declares an autoincrement `mID`, a 30-character VARCHAR `mTitle` and a LONG `mAmount`. The descriptor class also has a misspelled `lenght` property and oddly cased constructor parameters `intype` and `inLenght`.

These are public names, so the rename can't happen in one place. I'd rather rename outright than add compatibility aliases. Aliases would keep the misspelling alive in the API, and every consumer I know of in the project is being updated together anyway. The example item only needs its assignment and constructor calls renamed. Its field names, types, lengths and defaults stay exactly as they are. Anything else that reads `lenght` or `fileds`, such as SQL builders, probably still needs checking. A build, plus a check that `setByName` and `identifier` still resolve to the same fields, pins this down.